The test site fixture puts its tree in a fresh temp directory, but nginx's workers run as another user and cannot get into it, so the web root and nginx's temp folders are unreachable. Also, after a failing run everything is deleted, leaving nothing under run/ to inspect.

The fixture creates Root with Directory.CreateTempSubdirectory and then puts the web copy and the run directory under it. A temp subdirectory made that way is probably accessible only to its owner. nginx's worker processes run as a different user, so they cannot traverse Root to serve files from web or to write into nginx's temp folders under run. I set Root's Unix mode right after creating it: read, write and execute for the owner, read and execute for group and others (0b111_101_101). That gives traversal without letting others write. Doing it once on Root should be enough, provided the subdirectories are created with normal permissions, which still needs a check.

Dispose currently kills the process and always deletes Root. When something fails, the nginx logs and config under run/ are gone. I gate the delete on an environment variable, MINEDOR_KEEP. The default behaviour stays the same, and a developer can set the variable to keep the tree. A test for this is whether the new admin system tests pass, since they exercise pages that nginx serves.